When the editor saves a document, the cross-reference offsets it records for each object, and the start offset of the cross-reference stream, come from the output's total length rather than from where the writer actually is. If the writer is not sitting at the end of its stream, the offsets point to the wrong bytes and readers cannot find objects. Offsets should always match the byte position where each object starts. Separately, several core object members have unreadable names, which makes this save path very hard to follow and maintain; they should get meaningful names.

The save path in this editor class writes each object and notes where it starts. In the copy-through routine, in the per-object writer, and when the cross-reference stream is written, the offset is taken from `output.Length`. The new `PdfResource.Write` and `PdfObjStream.Write` record offsets with `writer.Position` through `SetObjectOffset`. Length and Position agree only while every write appends at the very end. If the writer has been moved, or if Length counts something other than the bytes before the cursor, the table records the wrong offset and the saved file is broken. I want every recorded offset to mean one thing: the place where "N G obj" starts. So I'll switch those three sites to `output.Position`. I'll keep the `(int)` casts, since the entries hold ints.

I can't reason about the offsets while the members they depend on have names like `à834`, `à755`, `à744` and `à955`. From how they are used, `à834` marks an object that must be re-emitted instead of copied from the source. `à755` holds a non-dictionary value, usually tested against `PdfArray`. `à744` holds raw stream bytes, and `à955` marks a page or content object whose content is to be written as an empty stream. I'll rename them to `changed`, `Data`, `StreamBytes` and `contentStripped`. I'll also rename `à811` to `Register`, `PdfResource.e()` to `Clone()`, and `MemoryStreamWriter.b()` to `TrimEndOfLine()`. The conditions themselves stay the same, for example the check `(po.IsModified || po.changed) || po.skipCache` and the `stripped`/`force` logic in `SetContentStripped`.

I could do the renames in a separate step from the offset fix. But the per-object writer reads almost entirely through these members. Checking that every offset is taken at the right moment is far easier once the branches say what they test. The renames carry no logic, so putting them together with the offset fix adds little risk.

Every reference has to move with the renames, and that reaches past this file. The filter and decode helpers read `StreamBytes` and `Data`. Another helper still uses `PDData`/`PDDictionary` and needs to switch to `Data`/`dictionary`. The new `PdfResource` and `PdfObjStream` classes use `Register`, `Data`, `StreamBytes` and `Clone` directly. The `page.e()` call in the page import is on `Page`, not `PdfResource`, so I leave it as it is for now. I still need to check whether it deserves the same cleanup. I also need to search the rest of the project for leftover uses of the old names, since a rename left half done won't compile.

Edge cases. `PdfObjStream.Write` builds its body in a `MemoryStreamWriter` and takes inner offsets from `body.Position`, which matches the new rule. `PdfResource.Write` sets its offset itself. In the `IsModified && PdfObjStream` branch, the entry offset is set first and then `Write` sets it again. Both should be the same Position value, but that is worth a check. For an unchanged object that is copied through, the offset is now taken after the reader seeks and before `CopyUntilEndObj` runs, which is correct as long as the output writer has not moved.

A test should open a document, change at least one object, import a page with stripped content, and save. It should then parse the cross-reference data, both the table and the stream, and check that each offset lands exactly on "N G obj" for the matching number. It should also check that the recorded xref start points at the cross-reference stream object. A second case should save an encrypted document, so that the `Register` path and the encrypted stream writing are exercised as well.